When a decision table cell whose child is a literal element is loaded, the cell's literal takes the element's data type code as its value. The intended value is lost: a cell written with value "42" and dataType 2 ends up holding the number 2. The literal should keep the element's value attribute, typed as the declared data type, so that decision table conditions compare against what the author entered.

The loader reads the element's value and visibleValue attributes. It casts dataType to EDataType for the ArgumentItem. It then builds the SimpleTypeValue with DataType fixed to SmallInt and Value set to Convert.ToInt32 of the dataType attribute. So nodeValue is read and then used only as the fallback visible value. The type code becomes the payload, and the visible value no longer matches the real one. The nearby comment even states this as intended, so I have to rewrite the comment too.

The fix is to give the SimpleTypeValue the literal's own DataType and the nodeValue string. I could convert the string to a CLR type based on EDataType here. However, I'd rather keep the raw string, as the visible value already does, and leave any conversion to consumers. Consumers may have quietly relied on the SmallInt value, which probably needs a look. A test should load a cell with value "42", dataType 2 and visibleValue "forty-two". It should assert that the argument's type is EDataType.Int, its value is "42", and its visible value is "forty-two".